The stage data delete test on MyPage only checks that the first popup shows the inquiry code. It never checks that this popup, or the last confirmation, actually shows its question text before the player taps Delete. A player could be asked to delete their records with an empty prompt and the test would still pass. It should fail in that case.

The test StageDataDeleteShowsTheCodeDeletesAndGoesBackToLogo opens StageDataDeletePopup and asserts that the "Contents/Query" label contains UserInquiryCode. It then taps DeleteButton, waits for StageDataDeleteLastConfirmationPopup to appear, and taps DeleteButton again. Nothing looks at either popup's Body, so a blank confirmation text goes unnoticed. That matters on a screen where the player's records are deleted on the server.

For each popup, I want to wait until Body.Length > 0 before tapping. I use RunUntil rather than a one-off Assert because the body may be filled a frame or more after the popup opens, probably once its data is ready. An immediate check could then fail even though the popup works. If the text never appears, RunUntil should still make the test fail. I'm not pinning the exact wording here, only that each step asks something. The comment above the test changes to say both popups ask before deleting.